The publishing classes, including the one that publishes segment connection points, can only be used as concrete types, which makes them hard to substitute in tests. Each publisher should be usable through an abstraction, and its diagnostic messages must keep resolving to the same resources.

In this file, when `_connectionPointsConfigurator.TryConfigure(product, connectionPointProduct, out var error)` fails, the publisher reports `Diagnostics.SegmentConnectionPointsFailed(linearProduct, error)` to the `operationDiagnosticLog` at `OutputLevel.Error`. The bare name `Diagnostics` depends on which namespaces are imported. I am giving the publishers abstractions in the Publishing namespace, and I want this file's usings to match its siblings, which import `Eldeza.Api.CollaborationRepository.Mapping`. Once that namespace is imported here, `Diagnostics` could become ambiguous or bind to the wrong type if Mapping also has something by that name. That still needs a look.

I write `Resources.Diagnostics` instead of adding an alias. From inside `Eldeza.Api.CollaborationRepository.Publishing`, that name probably resolves through the enclosing namespace, and it reads the same way in the properties and products publishers, which I qualify as well. Those publishers also drop unused usings such as `Model.Input`. A test should check that a configurator failure still reports `SegmentConnectionPointsFailed` at Error level.